Two test classes each carry their own helper for answering a file dialog by typing a full path and confirming it. The copies have drifted: one matches the name box more loosely and always clicks "Save". The tests should share one helper so that file dialogs are answered the same way everywhere.

In the tests for saving pictures, the private Enregistrer helper takes the first ComboBox whose DropDownStyle is DropDown, sets its Text to the file path and clicks "Save". The file-opening tests have their own Choisir, which adds one condition: the control's type must be exactly ComboBox, not a subclass. It also clicks "Open" when the dialog's title is "OUVRIR" and "Save" otherwise. I am moving the stricter version into the shared Gestes module as ChoisirFichier, next to the other dialog gestures. Enregistrer goes away, and ImageEnregistrée calls the shared helper instead. I keep the stricter one because the looser match could pick some other drop-down combo in the dialog that happens to be a derived type.

There is one edge case. The .bmp save dialog must not be titled "OUVRIR", or the shared helper would click "Open". That is probably true, but I should check the title the program sets. The picture tests should still read back the saved bitmap from the temporary path. The file tests should still save and reopen a project through the same helper.